The Autoplay handler's IHWEventHandler methods (Initialize, HandleEvent, HandleEventWithContent) each write a diagnostic entry to the Windows event log. If that write fails, the exception escapes the handler and breaks the Autoplay callback. Logging is only diagnostic and should never stop the handler from doing its real work or from returning its normal result to the shell.

Right now each of the three IHWEventHandler entry points begins with an unguarded EventLog.WriteEntry call that uses the "VideoCameraAutoplayHandler" source. EventLog.WriteEntry can throw in some situations. For example, a missing event source may need to be registered, and registering it usually needs rights the process may not have. When it throws, the exception leaves Initialize and HandleEventWithContent before they return 0. In HandleEvent, it skips the actual work of reporting BlankCD content with the given event type and device ids. These methods are COM callbacks from the shell, so a managed exception escaping them probably turns into a failure HRESULT or a handler failure, which is worse than losing a log line.

I'll wrap each WriteEntry in its own try/catch that swallows Exception. Everything after it then runs unchanged: the return 0 values and the HandleEvent body stay the same. A shared logging helper would cut the repetition, but there are only three call sites and this is the smallest change. Catching the broad Exception type is deliberate, because no logging failure of any kind should matter here. A test should make the event log write fail, for instance with the source unregistered and no admin rights. It should then check that Initialize and HandleEventWithContent still return 0 and that HandleEvent still reports its content.